In GameManager, the two places that react to the current boss schedule switch on the boss's map as an integer and compare it against integer-cast MAP_STATE values. The code works, but it reads awkwardly. It also hides the link between each case and the enum, and the compiler cannot check the cases against the enum type. I want both switches to work directly with the MAP_STATE value, so the boss-appearance logic and the boss-mark logic are easier to read and maintain. What happens in game for each map, including the boss index passed to the map panel, must stay exactly the same.

Two blocks in GameManager get the current boss with InGameEventScheduleManager.instance.GetCurrentBossSchedule(), which returns a MAP_STATE. The first block handles the boss appearing. For each map it calls MapPanalManager.instance.SetBoss((int)curBoss - 1), calls BossAppear on the matching GoTo...Btn singleton, and plays that boss's attack sound. The second block only turns on objBossMark for the matching button. Both cast curBoss to int before switching and cast every case label the same way: FOREST, WASTE_LAND, SWAMP, CAVE, RUINS and ROLAND.

Nothing is broken. C# allows switching on an enum directly, so the casts add noise and nothing else. Because the cases are ints, a label from some other enum cast to int would still compile, and a reader cannot see at a glance that this is a plain enum dispatch. Switching on curBoss itself, with bare MAP_STATE labels, keeps the meaning in the types.

I'm keeping the switch statements rather than moving to a dictionary or a lookup from MAP_STATE to button and sound. That would be a larger redesign, and each button is a separate singleton type. The smallest readable fix is to drop the casts in both the switch expressions and the case labels. One cast has to stay: the argument to SetBoss, (int)curBoss - 1. SetBoss takes an index, and that arithmetic is how the map panel's boss slot is computed today. Changing it would change behaviour, so it stays as it is.

On edge cases, the enum switch matches exactly the same values as the int switch, because each label is the same enum member. Any MAP_STATE not listed falls through to the default branch in both blocks, the same as before. That probably covers a town or "none" value, but I should confirm how GetCurrentBossSchedule signals that no boss is scheduled. If it returns a value outside the defined members, the enum switch still reaches default, just as the int switch did. Nothing else in the file has to change, and because the switches stay in-method, callers are unaffected.

A test, or at least a manual check, should confirm that each of the six maps still does three things: activates its own button, plays its own attack sound, and passes the same SetBoss index as before. It should also confirm that an unlisted MAP_STATE still reaches the default branch in both blocks and touches no button.